A VoltWalker with no collider to measure reports four box vertices that are all the same point, (-0.5, -0.5). That makes a zero-area box for anything that uses it as a box shape. The fallback should be a proper unit square centred on the origin, so the shape stays usable.

In VoltWalker's verts getter, when the collider branch does not apply, _verts is cached as four copies of (-0.5, -0.5). Every consumer of the IBoxShaped vertices then sees a box that has collapsed to a single corner. Edge tests, overlap checks and extents would all be wrong or degenerate. The collider branch goes from (X-hw, Y-hh) to (X-hw, Y+hh), then (X+hw, Y+hh), then (X+hw, Y-hh). The fallback was plainly meant to be the same shape with half-extents of 0.5, but every corner has the signs of the bottom-left one.

I'll keep that winding order, bottom-left, top-left, top-right, bottom-right, so that code walking the edges sees the same orientation either way. MonsterNavigator has the identical fallback, so it gets the same fix, and its doc comment should say "unit square" instead of describing a single point. A test should build a VoltWalker without a collider and check that verts returns the four distinct corners in that order.